Names for entries and maps get checked for characters Windows forbids in file names, but the double quote slips through. Since names end up in file names, a name containing '"' probably fails later. The quote should be refused up front, with error messages saying so.

Right now the name check builds a `disallowed` array holding \ / : * ? < > | and ;, then rejects the name with a message box listing those characters. The double quote is one of the characters Windows refuses in file names, but it is not in the array. So a name with a quote gets past validation and probably breaks when it is used in a path. The fix is to add '"' to the array and to the message text, written as \" inside the C# string.

The same kind of list exists in several other places: another name form, the map-name validation, and the map rename handler. That last one fills a fixed-size array by index, so its length has to grow from 8 to 9. I'll update all of them together so they stay consistent. Other validators might use the same pattern and are worth a look too. A test should confirm that a name containing '"' is rejected with the new message, and that ordinary names still pass.